The PID gain values (proportional, integral, derivative, alpha) in the design view can go stale. After the preview is replaced, or a terminal changes the underlying gains, the view keeps showing and using the old numbers. The gains should always reflect the current preview. The exception is during a slider drag, where the user's in-progress value must not be lost.

The view model keeps cached copies of the PID gains in _pidGains_Proportional, _pidGains_Integral, _pidGains_Derivative and _pidGains_Alpha. Judging from how the fields are used, the getters probably treat NaN as "not yet read" and reload from the preview in that case. Nothing resets those fields today. When "PreviewProvider" changes, or the property-changed handler runs with sender == this (meaning any terminal may have changed), the cache survives. The getters then keep returning values from the old preview. I'll add a small helper that sets all four fields back to NaN and call it in both places. I'd rather invalidate than eagerly re-read, because that reuses the existing lazy-load path.

The edge case is slider dragging. While _isPIDGainsThumbDragging is true, the cache holds the thumb's latest value, which may not have been pushed to the preview yet because of the slider timer. Clearing it then would snap the slider back. So in the terminal-change branch I only clear when not dragging. The PreviewProvider swap always clears. Tests should cover three things: the gains reload after a preview swap, they refresh after an external terminal change, and they keep the dragged value during an in-progress drag.